Each level's puzzle-collection flags are kept in a single saved string, one character per puzzle, but the code that reads and writes this level's slice assumes every level has exactly 10 puzzles. If a level's puzzle count is anything other than 10, loading takes the wrong characters and saving splices the wrong span, so flags shift into neighbouring levels' data. Reading and writing should use the level's actual puzzle count, so that any count round-trips and other levels' flags stay intact. The vague local name for the built flag string should also be made clearer.

Right now the load path in GameUI checks `puzzleStr.Length >= startIndex + 10` and takes `Substring(startIndex, 10)`. The save path builds a flag string from `puzzles`, one '1' or '0' per entry, so its length is `puzzles.Length`. It then splices that string in after the first `startIndex` characters and skips exactly 10 of the old characters. If `puzzles.Length` is not 10, the new flags and the skipped span have different lengths, and every later level's slice moves. On load, a fixed 10 also means reading too few or too many characters for this level.

The class already has `puzzleTotalNum`. I'll use it as the slice length everywhere the literal 10 shows up: in the load bound and substring, and in the save bound, the skip offset and the tail length. I could use `puzzles.Length` in the save path, since that is what the built string's length really is. But the load path has no built string to measure. One value on both sides keeps reading and writing symmetric. This does assume `puzzles.Length` equals `puzzleTotalNum`. That still needs a look where the array is sized, and probably also where `startIndex` is computed, which should step by the same count and not by 10. While I'm in this code I'll rename `S` to `levelPuzzleStr` so it reads clearly next to `puzzleStr`. The nearby comments that say "10-character" and "10 characters" would then describe the old fixed length and should be reworded to say the level's puzzle count.

I'm leaving the branch structure alone. The save uses a strict `>` for the tail splice, and the else branch treats a string that ends inside or exactly at the slot end as having no tail. That branch behaves correctly at the exact boundary. The final else, which overwrites the whole save with this level's flags when the string is too short, still drops other levels' data. That is a separate problem, not something this fix settles.

A test should round-trip a save string with several levels, using a puzzle count other than 10. Saving one middle level should change only that level's characters and leave the total length unchanged. Loading it back should return exactly that level's flags. It should also cover a string whose length ends exactly at the slot end.